The APA Raw export test only covers a job that holds a station setup and its backsight shot. It never checks how an ordinary survey observation comes out. A regression in how saved survey shots are written as observation blocks, such as wrong angles, slope distance, target height or block order, would pass unnoticed. The test should first record a real shot through the Survey > Basic measure-and-save flow. It should then confirm that the export lists that shot as a second observation after the backsight, with correctly formatted values and valid checksums on every block.

Today the test exports a job that has only the station on P1 and the backsight to P2. It asserts the block sequence A, B, C, D, E, F, Z and picks out the single F block with Single. That pins the station and backsight lines but leaves untested the main use of the format, which is writing the survey shots taken after setup. The test name also promises only the station and backsight, so I'm renaming it to say it covers the survey shots too.

To get a realistic shot into the job, I'm driving the same flow a user would rather than writing raw data straight into the data center. That means a SurveyBasicMeasureView on job.DataCenter with the current target set, initialized, with point name A1 and target height 1.6, completed with a manual measurement from AppJob.Shot(90.0, 40.0, 1.1, 1.6). I pump its RecordModule through MockInstruments and expect the flow to land on NextPage.SaveCoord. A SurveyBasicSaveCoordDataView then takes TSRawDataMeasured, keeps the name A1, and saves via DoWork. This needs ObveDex.Mobile.Common, probably for Distance, and ObveDex.Tests.Communications, probably for MockInstruments. Going through the views means the test also catches changes in what the measure flow stores.

The block sequence becomes A, B, C, D, E, F, F, Z. Since Single would now throw, I collect the F blocks in order. f[0] must still be the P2 backsight with unchanged values. That fixes the ordering too: the backsight comes before later shots. For f[1], I check the point name A1, the empty second field and target height 1.600. I skip the field after that, the face/code slot that reads r9001 on the backsight, because I'm not sure what the shot gets there. Then I check horizontal angle 90.0000, zenith and slope distance. The geometry is 40 m level and 1.1 m up. The zenith is atan2(40, 1.1) ≈ 88.42476°, which is 88°25'29" and formats as 88.2529. The slope distance is sqrt(40² + 1.1²) ≈ 40.0151, written to three decimals as 40.015. Both values exercise the rounding and the DMS packing on a non-trivial angle.

The existing checksum loop runs over every line, so it now covers the new F block without further work. I'm keeping the backsight assertions exactly as they are so this stays a pure extension of coverage.